When a workstation is picked from the station list editor, the station number field does not always follow the new choice. It can keep an old number or pick the wrong row. The number should match the workstation that was just selected.

The handler loops over the station rows, builds each row's display text as Nazwa, two spaces, "[ ", Numer and "]", and checks whether cbeListaStanowisk.Text contains it. The first row that matches sets numStanowisko.Value, and the handler returns. The event args carry e.NewValue, so this is probably a value-changing event. If it fires before the control's Text is updated, Text still holds the previous selection. The lookup then matches the old station, or no station at all, and the number lags one step behind.

The smallest fix is to test Convert.ToString(e.NewValue) in place of the editor's Text. That value is what the user just chose, and Convert.ToString also copes with a null. I keep the match format and the first-match-wins rule as they are. A test should select "Kasa  [ 3]" after another station is already selected, and check that numStanowisko becomes 3 right away.